No test covers the T shortcut for the steering arrow during a real ride. Pressing T while riding, in a build whose config enables shortcut keys, should show the arrow on the rider, pointing where the bike faces. Without a test, this can quietly break.

The bike tests check braking and other behaviour, but nothing drives the steering arrow through a started route run. I want a test built on RouteRunTests.Run().Start() so the arrow, the player controller and the key handling all come from the real game and not from hand-made objects. Shortcut keys hang off GameConfig.ActiveConfig.uiConfigShortkeysEnabled, so the test turns that on first, as a build with shortcuts would. The companion environment test moves to the same route-run setup, and I follow that pattern here.

The test holds W for 30 frames so the bike is moving. It then checks that the arrow's renderer is off, presses T, and checks the renderer is on. The arrow's position should equal ActiveRoot's position exactly, and its yaw should match the bike's to 3 decimal places; comparing only the y angle keeps pitch and roll out of it. To finish, it releases W and asserts no errors, so a fault inside the toggle still fails the test.